The five skin-unlock methods in DateCacheManager (glass, block, background, ball, effects) each repeat the same two steps: OR the skin flag into a cached bitmask, then write that mask to PlayerPrefs under a category key. Please consolidate this duplicated unlock-and-save logic so every category behaves identically. Public method names and the stored keys must not change, so existing saved unlocks keep loading.

Today AddGlassUnlock, AddBlockUnlock, AddBackgroundUnlock, AddBallUnlock and AddEffectsUnlock each OR the Skin value, cast to int, into their own private field (_glassUnlock, _blockUnlock, and so on). Each then calls PlayerPrefs.SetInt with a hard-coded key such as "GlassUnlock" or "EffectsUnlock". The bodies differ only in the field and the key. That means a future change to how unlocks are saved has to be made five times, and one copy could drift from the others.

I'll add a single private helper that takes the field by ref, plus the key and the skin. It updates the bitmask and saves it. Passing by ref is what lets the shared code write back into the correct cached field. Returning the new value and assigning it in each caller would work too, but it keeps the duplication. A dictionary keyed by category would be a bigger redesign than this needs. The public methods keep their signatures, so callers elsewhere are unaffected. Each key string must stay exactly as it is, or saved progress will be lost. Since the OR is idempotent, unlocking a skin twice still stores the same mask. A test should unlock a skin in each category and check that both the cached field and the matching PlayerPrefs entry hold the combined mask.